The material account report viewer and the related material reports take their captions, column headers and dialog labels from an unqualified `Resources` name. In these report files that name can stand for more than one resource set, either the shared core strings or the business-objects strings, so the build breaks or the wrong set is used. Every caption should name its source plainly: shared labels come from the core resource set, and the material-specific texts stay with the business-objects resources. The report's behaviour, parameter keys and column layout must not change.

Right now `MTTAccountReportViewer` reads many labels through the bare name `Resources`. That covers the `AddParameter` captions (DatePeriodBegin, DatePeriodEnd, Storage, Account, ByDiffParties), the header cells (MTTAccCaptionUnit, Summarized, SummaVAT), the balance and turnover rows (RemInStartDay, RemInEndDay, TheTurn), the column captions built in the column-list code (DateWord, Storage, Name, DocNumber, MTTAccSalePrice, Operation, Comment, IncomeDateShort, Supplier, DocumentType), and the dialog controls (DatePeriod, Storage, Account, ShowParties, Additional). The same file also writes out `BusinessObjects.Resources.Resources.*` in full for the material-specific strings. So two resource sets are in play, and only one of them is named in full.

I think the problem is name resolution. Inside these namespaces, the bare `Resources` can bind to the core resource class or to the business-objects `Resources` namespace. It depends on imports and on where the file sits. The turnovers report shows the clash clearly: it uses `Resources.Storage` and also `Resources.Resources.MaterialValue`, so one bare identifier stands for both sets in a single file. Once the surrounding namespaces or imports shift, one of those readings fails to compile or binds somewhere else. I can't rely on the bare name in any of these report files.

The fix is to write `Core.Resources` for every shared string and `BusinessObjects.Resources.Resources` for every material-specific one. In the turnovers file that also means changing the `Resources.Resources.*` spellings to the business-objects form. I am choosing explicit qualification over a project-wide import or an `Imports` alias. The file already qualifies the business-objects strings inline, and it already writes `Core.UI.DropDownControl`, so `Core.` is known to resolve here. An alias would add a new name that every report file must agree on. A global import would just move the ambiguity somewhere else. The longer spelling is noisy, but each reference says exactly where it comes from.

The risk is sorting each key into the right set. A key has to exist in the resource set I point it at, or the build will tell me. MTTAccCaptionUnit and MTTAccSalePrice look report-specific, but this file already reads them through the bare `Resources`, so they probably live in the core set. I still need to confirm both against the core resources and not assume. In the turnovers file, SUMMAOut goes to `Core.Resources` while SUMMAIn, QTYIn and QTYOut go to the business-objects set. That split looks uneven, so I need to check where each key actually lives. `Code()` and `Name()` are called with parentheses in one file, so they still resolve as members and will work under the `Core.` prefix. I must also make sure nothing in these namespaces shadows `Core` itself.

The change can't stay in this one file. The material report, the turnovers report and the rests-as-of-date report all use the same bare spelling and need the same treatment. Other report viewers in the project probably do too, and I should search for remaining bare `Resources.` references before I call this done. None of the parameter keys ("DateBegin", "Storage", "ShowParties" and so on), defaults, formats or column widths should change. They are matched by string elsewhere, for example in ApplyParams.

For verification, the first check is that the solution compiles with no ambiguous-name errors. After that, a test should confirm that the parameter captions and column captions produced for each report match the expected core or business-objects strings. It should also confirm that the parameter keys and the column count stay the same in each layout: grouped by correspondent object or not, with parties, with VAT, and with storage caption option "2" or "3".